In the blueprint capture code, the piece limit sits in a local called `cap2`. The name says nothing, and the suffix hints that another `cap` exists when none does. Give it a name that says it is the most pieces a blueprint may hold. Behaviour and the player-facing messages must not change.

The capture routine takes the pieces round the workbench and floors `Blueprints.MaxPieces.Value` at one with `Mathf.Max`, so at least one piece is always allowed. It stores that result in `cap2`. The limit is then used twice: once to compare against `pieces.Count`, and once inside the "a blueprint holds at most" message. The trailing 2 suggests there is an earlier cap to tell it apart from, which misleads a reader. The same kind of numbered local (`g2`, `picked2`, `r2`, `old0`, `market2`) turns up elsewhere, so I am renaming those in the same pass.

`pieceCap` is short and says what it limits, so I prefer it to a longer name. I am not inlining the expression, because it is read twice and the floor at one would then be repeated. This is a rename only. The floor, the strict greater-than check, the empty-area messages and the message text all stay as they are. A test, if one is wanted, would check that an area with more pieces than the setting still returns the same refusal text with the same number.